In the BSE Announcements report (Corp. Info > BSE Announcements > Report), switching the view-by box between "Date" and the range view puts the "Symbol :" label, the symbol search box and the Apply button back at fixed pixel places. When the form runs at a larger font than the one it was designed at, every other control has scaled, but these three have not. Apply then lands on the Portfolio box and the label lands on the day box. The controls should stay clear of each other at any font scale. Double-clicking a row should still open that row's detail.

When the view-by selection changes, the handler for the BSE announcements form runs ChangeCounterInfo and EnableDisableButton. Then it sets positions by hand. In "Date" view, with m_bSetStatusForSelectedIndex set, it hides m_PanelDateRange and moves m_LabelSymbol to (363, 8), m_TextBoxSrchSymbol to (412, 4) and m_BtnGO to (848, 3). In the other branch it shows the panel again and uses (468, 8), (517, 4) and (848, 3). These numbers are designer coordinates. At form load WinForms scales every control from the designer's AutoScaleDimensions, 6 x 13 per the form's design, to the current font. So the combos and panel sit at scaled places, and these three controls are put back at unscaled ones. On a larger font, Apply ends up over m_TPComboBoxPortfolio and the label over m_ComboViewHistory.

One option is to drop the hard-coded points and place the controls relative to their neighbours, for example next to m_ComboViewHistory's right edge. That is a larger layout change and risks moving things in ways the designer did not intend. The smaller fix keeps the designer's numbers and scales them the same way the form scaled everything else. I take a SizeF from CurrentAutoScaleDimensions divided by 6 and 13, and multiply each x and y by it. At the design font the factor is 1 and the places stay as they are now, so existing behaviour at standard DPI is unchanged. Casting to int truncates, which could land a pixel off the framework's own rounding. That is harmless for the overlap. I compute the factor once, before both branches, so both views use it.

The test drives the real menu path. It makes the BSE Announcement report menu item and its owners visible and enabled, then calls the click handler under a MessageBoxCatcher. It picks the new MDI child and waits up to 20 seconds for the grid to reach 4 rows from Data_106_3.xml. Next it asserts that the bounds of m_BtnGO do not intersect m_TPComboBoxPortfolio, and that m_LabelSymbol does not intersect m_ComboViewHistory. That pins the layout in whatever font the test host uses.

The detail form is probably shown modally, so I read it from an Application.Idle hook. The hook finds CFrmBSEAnnouncementsOnlineDetails once it is visible, grabs m_RichTextBoxHeader's text and closes the form. The test then invokes m_dgvGridView_CellDoubleClick on cell (0, 0) and expects "RELIANCE : Board Meeting Intimation". The hook is also detached after the call in case it never fires.